The ST window cannot do three things today: clear the changed-line marks after a save, ask a structured-text body which converter maps between its symbol positions and text positions, or read and store whether the body is in bit-monitor mode. It needs all three so it can mark saved text correctly, locate symbols in inline ST blocks, and keep the monitor display setting with the body.

The interfaces in this file define what the ST window can ask of its text storage and of an ST body. The storage interface offers indicator removal and the query events, but nothing to reset the modified-line marking once the text is saved. The body interface covers collapses and bookmarks, but not the position converter or the bit-monitor flag. I am adding ClearLineModificationMarking to the storage interface. StStorage implements it by switching SetLineModificationMarking on the document off and then on again. That drops the existing marks and keeps marking later edits. If the weak reference to the document is already gone, the call does nothing.

On the body interface I am adding a PositionConverterKey property and a getter and setter for bit-monitor mode. Returning a service key string keeps this entity interface free of any reference to the controller assembly. The body implementation picks the inline ST converter key for IIstBlock and the plain ST converter key for everything else. It stores BitMonitorMode through SetValue, and GetValue falls back to false when the value is unset. Every other implementer of these interfaces still needs a check. Tests should pin down that an IIstBlock gets the inline key and a plain body gets the ST key. They should also check that bit-monitor mode round-trips and defaults to false, and that the line marks are gone after the clear while later edits are marked again.